When a user submits a sale order for review and creating or saving the reviewer schedule reminders fails, the error is silently ignored. The order is still reset and saved, and the success message still appears, so no reviewer is notified. The user should see the failure, and the order should be left unchanged.

Right now btnSubmittedForReview_Click builds one schedule reminder per designated reviewer inside a try block and ends with bizSchedule.Update(dsSchedule). The catch is empty, so any exception, whether it comes from building the rows or from the update, is swallowed. Execution then falls through to the code that clears "confirmed" when it is "T" and saves the order. The user gets a success message even though no reminder exists. The order looks submitted for review, but no reviewer hears about it.

I want the catch to show the exception message through CMsgUtil.ShowError and then return, which skips the reset and the save entirely. I could log and carry on instead, but then the order would still change state without any reminder behind it. That is exactly the mismatch I am trying to remove. Stopping early means the user can retry from a consistent state.

One open point is whether some schedule rows get saved before the failure. I still need to look at whether Update is all-or-nothing. The summary comment on the method also needs updating, since it currently describes the swallowing.

A test should force the reminder update to throw. It should then assert that the error is displayed, that "confirmed" is unchanged, and that the order is not saved.